The signed-in test server helper hands out only its service and config. A browser test needs the context's web-service factory, the server registry and the signed-in server key, so it can build the browser's model updaters against a real signed-in server. Expose these so such tests can be written.

Right now SignedInService wraps a context, a server and a cp (probably the connection or sign-in object). It exposes Service and Config, and on Dispose it deletes the server's key under Software\THRU\Client\Connections through Registry.CurrentUser. A new browsing test has to pass the context's NORSALIOWebServiceFactory, its CPRegistry and cp.Server to ModelUpdaterFactory. None of these is reachable from outside the helper. So I'll add read-only pass-through properties, Factory, Registry and Server. They hand back the context's and cp's own objects, so the test drives the very session the helper already set up. Building a second session in the test would not do that.

Naming the property Registry clashes with Microsoft.Win32.Registry inside the class. So I'll drop the using and write the cleanup with the fully qualified name, which keeps the key deletion as it is. The test also needs HistoryTrackerTests.InlineInvoker, so that class becomes internal. The test should pin down three things: the root navigator places the server root and home, a navigator opens home showing "Reports", and the path navigator reaches Reports under root.